The generated tendering controller files carry `using` directives for namespaces they no longer reference, such as ChangeManagement, ClientScript and the KendoUI elements. These add compiler and IDE noise and blur what each file depends on. The imports should list only what the code uses.

This file imports `Fenlalio.CommonLibrary.MvcLib.ChangeManagement`, `Fenlalio.CommonLibrary.MvcLib.ClientScript` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.KendoUI`. As far as I can tell, nothing in the file uses a type from any of them. The sibling generated controllers have the same buildup: Libraries, MvcMarkdown, several Marketplace contract namespaces and the old MvcBase table and menu namespaces. I'm pruning the whole set together so the generated folder stays consistent. The rest of the import block stays as it is, including `MvcLib.ViewElements.Elements`, `MvcLib.Controllers` and the ReferenceData models.

The risk is an extension method or attribute that resolves only through one of these namespaces. Deleting its `using` would break the build, or quietly bind a different overload. Before deleting, I'll check each namespace for extension classes the file calls. A full build of the solution, free of new errors and still able to resolve every type, is the real test. If the generator emits these imports, its template probably needs the same cut, or they will come back on the next regeneration.